A Composite serialized as indented XML, or containing an empty composite written as a self-closing element, does not read back intact. Such XML should unserialize to the same structure. Separately, Composite.CopyTo should fill the array with frames, not internal wrappers, consistent with enumeration.

Composite.CopyTo currently hands the array straight to _frames.CopyTo, so callers get Bag objects. Enumeration gives the frames themselves, so copying into a FrameBase[] destination fails on the Bags. I'll loop over _frames and store each bag.Frame at an advancing index.

In UnserializeFromXml, an empty composite written as <x/> has no end tag. The loop reads past it and probably runs on into the parent's nodes. When IsEmptyElement is true, I'll do a single Read and return, which leaves the reader where ReadEndElement would. With indented output, whitespace appears between the leaf's open tag and its child, and after the child. So reader.Name after the Read can be a whitespace node, and the following Read lands wrong. I'll call MoveToContent before BuildFromName and again after the child unserializes. It is still worth checking that the child frame's own UnserializeFromXml leaves the reader just past its end. Tests should round-trip indented XML with an empty composite, a null property and a table, and check CopyTo returns the same Binary instance.